The simulation manager still uses the old member names for the UI event handler's loading flags, the game-play intro timer and the camera manager's isometric camera. Those members have been renamed or replaced elsewhere (the camera manager now holds a game camera, and related classes already use the newer names), so this file is out of step and probably no longer builds. It should use the current members while behaving exactly as before. The PvP loading-complete message must still go out once, the intro must still wait on the server and the timer, and the camera must still follow the local player.

Today, while the game is loading in PvP mode, the loop checks `cUIManager.evt.m_bAddProc`. If it is false, the loop sets it and sends `SendC_PVP_GAME_COMPLETE_LOADING` through the PvP client, so the message goes out only once. It then breaks out until `m_bAddProcComplete` says the server has finished its part. Outside PvP, it moves to `ESTATE_INTRO` once `CGamePlay.m_fTimer2` is zero or below. Later, after the players are created, it wires up `m_cIso` on the camera manager. The main camera, the user unit's `uiSpine` transform and the "CameraTarget" transform go into `cam`, `targetPoint` and `target`, and then it calls `Start()`.

The need comes from the surrounding classes moving to readable names. Other callers already use names such as `EnableMove`, `m_ePCView` and `mGamecam.StartReplay()`, so the camera manager's game camera is now reached through `mGamecam`. I only swap member accesses here. I map `m_bAddProc` to `GameReady`, `m_bAddProcComplete` to `NetworkLoading` and `m_fTimer2` to `WaitingTime`. The three camera fields become `_mainCamera`, `_mouseLookBone` and `_mouseLook` on `mGamecam`, and `Start()` is now called on `mGamecam`. I am not adding wrappers or keeping the old names as aliases, because that would leave two names for one flag and let the two paths drift apart.

The conditions themselves stay the same. The check is still "equals false, then set true", the break is still on a false value, and the timer test is still `<= 0.0f`. One thing needs a look. `NetworkLoading` reads like "still loading", yet here a false value means "not complete yet, keep waiting". I need to confirm that it really is the old completion flag and is set true when the server finishes; otherwise the intro would never start or would start too early. The comments around these checks still name `m_bAddProc` and `m_fTimer2`, so they are worth bringing in line as well. The camera wiring must still come after the player loop, because it reads `GetUserUnit()`.

A test should pin down four things in PvP mode. The loading-complete packet is sent exactly once across repeated updates. The state does not advance until the server-complete flag is set. Outside PvP, the intro fires only once the waiting time reaches zero or below. After setup, the game camera holds the main camera, the player's spine bone and the CameraTarget transform.